The SDDC Manager cmdlet InvokeVcfGetClustersQueryResponse declares its output as an SddcManager model ClusterQueryResponse. Its sibling cluster-query cmdlets are moving to the CloudBuilder model types. Its declared output type should follow them, so that tab completion, Get-Command and downstream typing see one consistent ClusterQueryResponse.

Right now InvokeVcfGetClustersQueryResponse carries an OutputType attribute pointing at LorvaRio.Vcf.SddcManager.Model.ClusterQueryResponse. The companion cmdlets in the DomainsApi namespace, such as InvokeVcfGetClusterQueryResponse, InvokeVcfPostClustersQuery and InvokeVcfPostClusterQuery, are switching their model references to LorvaRio.Vcf.CloudBuilder.Model. If this one stays on the SddcManager type, the module advertises two different ClusterQueryResponse types for what is the same API. I still need to confirm which model this cmdlet's ProcessSingleServer body actually returns. The fix is to point the attribute at the CloudBuilder type. The generic base still uses LorvaRio.Vcf.SddcManager.Api.DomainsApi, and I leave that alone.

A test should check that the OutputType attribute on InvokeVcfGetClustersQueryResponse resolves to the CloudBuilder ClusterQueryResponse. It should also check that the attribute matches the runtime type the cmdlet writes to the pipeline. The API client's return type may need its own look to make sure the two agree.